The IngestEngine window opens its scheduler without logging anyone in, so the scheduler's tracks do not reflect the ingest sources within the rights of a user. It should log the user in the way the main window does. Then the scheduler shows the right tracks: for the administrator, the database's live MPEG encoder. Cancelling the login should close the window.

The scheduler's tracks come from the ingest sources as CSourceControler reads them, and those sources are filtered by the rights of the logged-in user's groups. The IngestEngine window calls frmIngestScheduler.Activate and WakeUp with no user authenticated, so it has no rights to filter by. I make it do what the main window does: call CUserManager.UserManager.Init(true), then AuthentifyUser(this). If that returns false, the user has cancelled, so I close the window and return before the scheduler starts. In the TorvoLinCodeNumber static constructor I touch General.Default.OK. That way OK always takes the first number, the connected status that code elsewhere compares a database's Status with, whichever code the process touches first. Otherwise the status numbering probably depends on what the process touches first.

The test runs in the program domain. It opens the legacy database, inits the user manager and logs in as admin/admin, asserting that the login succeeds. Then it checks that getAllIngestSources returns exactly "ENC1 IN1", and it disposes the controller in a finally block.